The shared data-provider library renamed members of its result-status and comparison enums, and the Exact Online providers no longer build against it. They still use the old names for filter comparisons and action results. The providers should build against the updated library again and behave exactly as before. That means the same filters, the same success and failure outcomes, and the same counts.

In this file, the webhook listing adds a server-side equality filter on the subscription's Topic when a name is given. Disabling webhooks builds a primary-key equality filter for each subscription and deletes it. That method returns a success status with the summed count when the provider is open, even if nothing was deleted, and a failure status with 0 when it is not open. All of these use the old CompareOperator and ActionResultStatus member names, which probably no longer exist in the library. I could add a local alias or an extension layer, but that only hides the rename. A straight rename to CompareOperator.Equals, ActionResultStatus.Successful and ActionResultStatus.Error keeps the meaning one-for-one. Because an enum member called Equals shadows the inherited object method, I want to confirm that the filter calls still bind to the enum value.

The same rename has to happen across the XML provider's partition filters, the metadata lookup code and the combined provider's scalar functions. The combined provider also carries BeginTransaction, EndTransaction, AfterReinitializeConnection and OnAfterInitializeConnectionString. These are probably no longer part of the contract, which still needs a look before I drop them. Tests should pin down three things. Disabling webhooks returns Successful with the count, including zero. A closed provider gives Error with 0. The Topic filter is applied only for a non-empty name.